In the routine that builds the cloud-quality clone in Tweaks, the local variable holding the instantiated copy is called `cloud`, while the override it exposes is called `clouds`. These two names differ by a single letter, so reading `cloud.volumetricCloudsOverride` next to `clouds.volumetricClouds` is confusing and invites mistakes in future edits. Rename the copy so it is clearly the duplicated quality object, distinct from the clouds override. Behaviour must stay exactly the same.

Right now the method picks a quality asset: the original, or the "Low" entry from `qualities.Qualities` when `k.Clouds` is `CloudDetail.Flat`. It instantiates that asset into a local named `cloud`, gives it the original's name and `HideFlags.DontSave`, then reads `cloud.volumetricCloudsOverride` into `clouds`. Later lines touch `cloud.flatCloudsOverride`, `cloud.auroraOverride` and `cloud.fogOverride`. At the end it assigns `cloud` to `qualities.defaultQuality`, calls `DestroyCloudClone()`, and stores `cloud` in `_cloudClone`. With `cloud` and `clouds` side by side, it is easy to misread which object a line is changing. The most likely slip is writing to the quality copy when the override was intended, or the reverse.

I'm renaming the local to `clone`. That matches the field `_cloudClone` and the method `DestroyCloudClone`, and it says what the object is: a copy of a quality asset, not a cloud setting. I could rename `clouds` instead, but it mirrors `volumetricClouds` and the switch that follows reads naturally with it. Changing the instantiated copy is the smaller and clearer move. The rename has to cover every use in the method, including the one inside the `Flat` switch case and the two assignments at the end. Any missed occurrence would either fail to compile or bind to something else, so I'll check that no other `cloud` identifier remains in scope.

Nothing else changes: the order of install, destroy, then record stays as it is, and so do the comments about it. Existing tests of clone creation and cleanup should pass unchanged. If one is missing, it should confirm that `defaultQuality` and `_cloudClone` refer to the same instance after the method runs.